Several of the DFGUI event tests capture what an event writes into its fields through a string-keyed lookup on the action ("_value", "_sender") and read the result back through a generic helper. This covers the scrollbar, progress bar, tabstrip and tab container events in this file, and similar events elsewhere. A renamed field or a changed variable type only shows up at runtime, and these tests read differently from neighbouring ones, such as the slider check, that hand the action a typed variable directly. I want these tests to capture event output through typed variables, so the compiler checks the field wiring and the assertions read plainly.

Right now the slider-changed check in this test creates a typed variable, assigns it to sliderChanged._value and later asserts on sliderValue.Value. The scrollbar and progress bar checks beside it take a different route. They call Bind(scrollChanged)["_value"] and Bind(progressChanged)["_value"], then compare through ValueOf(...). The tabstrip and tab container tests do the same for their selected-index events. The field is named only by a string, and the value comes back untyped, so a typo or a change in the action's field type is not caught at compile time. Within one method the two styles also sit next to each other.

I'll follow the pattern the slider check already uses. For each event I create the variable myself, assign it to the action's field, and assert on its .Value. Going by the values asserted, the scrollbar and progress bar events get FsmFloat, since they compare against 0.25f and 0.75f. The tabstrip and tab container index events get FsmInt, since they compare against 2 and 1. If I pick a type that does not match the action's declared field, the assignment will not compile, and that compile-time check is the whole reason for the change. I'm keeping the Listen call unchanged so each action goes into its listening FSM exactly as before. The only difference is that the variable is now created and assigned to the action's field by hand rather than through Bind.

This is not confined to this file. The rich text label, sprite and tween tests use the same string-keyed binding for _value and _sender, and they need the same treatment, with FsmString, FsmVector2, FsmObject and FsmTexture where appropriate. In the tween test the paused and reset events can simply be built with an object initializer that sets _sender. Once every caller is converted, I still need to check whether Bind and ValueOf have any remaining callers, or whether they can go.

The tests should keep pinning down the same behaviour. Each listening FSM must reach "Heard", and the captured values must be exact: 0.25f for the scrollbar, 0.75f for the progress bar, index 2 after the tabstrip disable-and-select sequence, and index 1 after setting the tab container. With typed variables, the float assertions are direct float comparisons and the index assertions are int comparisons, so a mismatch now shows up as a clear typed failure.